Generating the application documents only works on Windows. On Linux under Mono, pressing the button that builds the report goes wrong in two ways. The report folder under the local application data directory is built with backslashes, so the HTML files do not land in a proper folder. Then the attempt to open each saved file in the browser does nothing useful, because a bare HTML path is not something the system can launch there. Both report parts should be saved to the right folder and opened in the user's browser on Windows and on Unix alike.

Today the report method builds two HTML strings, one with the requisites and the bottom info and one with the services table. It saves each as tablePart1.html and tablePart2.html through Form1.SaveFile and hands this.LocalAppDirectory plus the file name straight to System.Diagnostics.Process.Start. The address rows call Form1.CreateAddress. LocalAppDirectory is the local application data folder with "\\DALNEZA\\" appended. On Unix that backslash is just a character in the name, not a separator. Process.Start on an .html path relies on Windows file associations, which Mono does not provide.

The folder fix lives in the field: I build it with Path.DirectorySeparatorChar on both sides of "DALNEZA". It still ends in a separator, so the existing comment about concatenating a bare file name stays true. For opening, I add a small helper, OpenInBrowser. On PlatformID.Unix it runs xdg-open with the path in quotes, so a home directory containing spaces survives. Elsewhere it keeps the plain Process.Start(path). Both call sites in the report method then go through that helper. I could put the platform check inline twice, but that duplicates the branch and makes the report method harder to read. SaveFile and CreateAddress are called through the instance rather than by class name. SaveFile writes to LocalAppDirectory, which is an instance field, so instance access is the consistent form. I still need to check that their declarations match wherever they live.

Some edge cases remain. If xdg-open is missing, Process.Start throws, and I should decide whether the report still counts as produced. The second table opens with its own table tag and relies on CreateBottomInfo to close it, and that stays as it is. The address rows for legal entities still all take the legal-address text boxes. That is unrelated to portability, so I leave it alone here and do not touch it in this pass.

The tests drive Form1 the way a user does. They call the report method by reflection, answer the message box it shows, and read LocalAppDirectory. They should check that both tablePart1.html and tablePart2.html exist inside that directory and that the directory path contains no backslash on Unix. They should also check that the address row carries the typed index, city and street. The informational message about documents appearing in the browser should still be the first one shown.